Code across the project (the room and event flows, widgets and inspectors) refers to members that CampusEventMenu lacks. These include its scheduling state, the room being edited, cost figures, closing and location locking. The project does not build until the menu exposes them.

Today CampusEventMenu ends with the OnClose callback and has nothing else that callers outside it reach for. Other code expects to read and write the event being scheduled: its room (CurrentRoom, CurrentSelectedRoom), period, duration, repeat flag, name override, and cost figures such as CurrentRoomBaseCost and CurrentRepeatCost. Those callers also call Close, LockLocation, StopLocationLock, StartEvent and ShowMode. The related changes to other classes fill similar gaps, so the goal is to make these call sites compile with minimal, predictable behaviour rather than to build out full menu logic here.

I'll add plain public fields for the state values and empty methods for the actions. The exception is ShowMode, which should record the mode in a read-only Mode property backed by a small EMode enum with Overview and Scheduling, so callers can switch pages and read back which one is showing. StartEvent takes an object because the call sites differ in what they pass. Both CurrentNameOverride and CurrentOverrideName are needed because callers use both names. A test should check that ShowMode(Scheduling) leaves Mode equal to Scheduling and that Close can be called with no listener attached.